On arena "3", every customer who leaves is counted as unhappy, even one served with most of their patience left. Only customers who leave with under a quarter of their patience should count. The drink-sale achievement is also credited on the wrong order in two of the order-removal paths. It should be credited only when the drink order is served.

The patience routine computes `a` as the share of patience left. For example, 6 s waited out of 20 s gives 0.7. It uses `a` to pick the colour and expression bands, but `sliderValue` is never assigned in this class. So when a customer leaves, the check `ArenaNum == "3" && sliderValue < 0.25f` always passes, and `setUnHappyCustomer` fires for everyone. I'll store `a` into `sliderValue` right after it is inverted. That way the leave check uses the same remaining-patience scale as the red band (`a < 0.25f`), and I don't have to recompute patience at leave time. One edge case still needs a look: a customer who leaves before the patience routine ever runs keeps the field's default of 0 and would still count as unhappy.

Separately, `removeOrder02FromBoard` and the other removal routine both compare the cast order number to 5 before calling `setSellDrinks`. Those enums are different order sets, so the literal 5 probably isn't the drink entry in either one. I'll use 25 for Orders02 and 65 for the other routine, which need checking against the enum definitions. Tests should pin down two things. On arena 3, a customer leaving with 0.7 patience left is not counted as unhappy, while one leaving with 0.2 is. And `setSellDrinks` fires only for order values 25 and 65, not for 5.